The hand-written MemoryPack wrapper classes implement the library's `MemoryPack.IMemoryPackable<T>` interface. Instead, they should all implement the project-wide, global-namespace `IMemoryPackable<T>` interface. Every wrapper then conforms to one contract, and code that depends on that contract recognises every wrapper type.

Right now `Beyond_Gameplay_Actions_EntityListGetLengthForMemoryPack` is marked `[MemoryPackable]`, derives from `Beyond_Gameplay_Actions_PureGetter_int_ForMemoryPack`, and declares `global::MemoryPack.IMemoryPackable<T>` next to `IMemoryPackDeSerializeWrapper` and `global::MemoryPack.IMemoryPackFormatterRegister`. Many sibling wrappers have the same declaration, written sometimes with `global::` and sometimes without. They include the EntityToInt, LevelDataBlackbox, WeaponConfig, DirtyBlockData and the condition wrappers. Each needs its `IMemoryPackable<T>` reference changed to `global::IMemoryPackable<T>`, with the generic argument, base class and other interfaces left as they are. The `global::` prefix matters. Several files have `using MemoryPack;`, so a bare `IMemoryPackable<T>` could resolve ambiguously or to the library type.

I'm swapping only that one interface reference and leaving `IMemoryPackFormatterRegister` on the MemoryPack namespace. I still need to check that the global interface declares the same static members as the library one, so that the existing implementations and `[MemoryPackable]` source generation still compile. A build of the whole project would confirm that. A round-trip serialize/deserialize test on one wrapper would confirm that behaviour is unchanged.